On a channel set up without AT, the HW gate delay setter already refuses the command with an error. The delay read-back, the width setter and the width read-back do not; they go on to use the AT channel's sound-path resolution and fail instead of answering. All four should refuse the same way, with a clean error code and a zero value where one is returned.

In these gate helpers I take the RX focal law from the first shot, then the hardware gate, and convert between samples and user units through focal_law.ChannelAT.SoundPathResolution. When the channel was made without AT, ChannelAT is null. The delay read-back, the width setter and the width read-back dereference it with no check, so the command throws instead of returning a result. The delay setter already refuses this case. Its comparison with these three still needs a look to confirm which error code it uses, which is probably ComponentNotFound in this file. I want the other three to return that same code so every gate command on a non-AT channel answers alike. Each check goes right after the hardware gate is fetched and before any arithmetic. The two getters return ivCommandValueResult with that error and 0.0. The setter returns ivF1CommandResult with the error.

The sibling command servers need the same guard, each with the error code its own delay setter uses. A text-command test should add channels on several module types, turn AT off, and first read the SetHWGateDelay reply. It should then assert that SetHWGateWidth returns that same code, and that the delay and width read-backs return it followed by " 0".